In the song lookup dialog, pressing OK should apply the chosen found data to the selected song. On Mono this goes wrong. When OK sets the dialog result, the dialog starts closing before the OK handler has run. The allowed close then stops the analyzer, so the work OK starts is probably cut short, including the composer lookup. Users who have chosen in the options to take composers as well as titles should get both written to the song list on Mono, as they do on Windows. A test should cover this.

The lookup dialog's OnFormClosing lets the form close when _allowFormClose is set or when the close reason is UserClosing. Every allowed close also stops the analyzer so it sends no more results to the dialog. On Windows, OK runs buttonOk_Click first, and that handler closes the form through FormClose. Mono behaves differently: setting DialogResult on the OK button raises the closing events at once, before buttonOk_Click runs. That close arrives as UserClosing, so it passes the check and the analyzer stops too early. With only titles selected this was probably harmless. When composers are selected, OK first looks up the composer behind a progress box, and that work needs the dialog to stay open.

The fix I want is narrow. A UserClosing close should not count as allowed when DialogResult is already OK. That close then waits for FormClose, which is the Windows order. A real user close, such as the window's close box or Cancel, still passes as before, because its DialogResult is not OK. I prefer this to reworking the OK button so it no longer sets DialogResult. That rework would touch designer settings and the Windows path for a Mono-only quirk. One edge case still needs a look: if buttonOk_Click bails out without calling FormClose, the form must stay usable rather than stuck half-closed.

The existing test in MainWindowLookupHelpTests covers the title-only path and clicks OK synchronously inside the dialog hook, so it cannot exercise the composer path. I am extending the catalogue in ToneSongInCatalogue with a second performer, Hana Composer, referenced by composerID on the track. The saved LookupSongSettingInfo will use a mask of Title | Composer.

The dialog hook needs care. The OK click has to run on the message loop through BeginInvoke, not inside the hook. Otherwise the nested progress dialog opens while the hook is still on the stack. A GeneralProgressForm is allowed to stay open for up to 10 seconds after OK, since it is expected to close by itself when the lookup finishes; after that the harness cancels it. The lookup form itself is kept until OK is applied, and then for at most 20 seconds after OK. That gives buttonOk_Click time to finish and call FormClose, and a hang turns into a failure rather than a stuck run.

The test should pin down three things after fileListContext_LookupSong_Click returns. The OK button was actually clicked. SONG_NAME in the first grid row is "Blue Lake". COMPOSER_NAME is "Hana Composer". The composer check is the one that would fail if the dialog closed before the OK work ran.